In practice (replay) mode, moving the seek slider all the way to the end raises an exception instead of playing the log's last record. Seeking back to the start also leaves the board stale: volume updates below the earlier maximum are dropped, so the cell stops following the log. The status line also loses the session date. Seeking should replay the log faithfully from any point.

In set_board the target index is computed as seek_position times records. At the slider's maximum of 1 this is records itself, one past the last valid index, so the forward loop steps off the end. GetTimeAtFraction maps the fraction onto records minus one, so I'll use the same mapping. The end of the slider then stops on the last record, which run plays normally. Separately, the restart path only sets index back to 0. Each QuoteSheet in groups keeps the Volume, prices and VWAP it reached later in the log. Volume only grows, so every replayed volume below the old maximum is discarded. The time set_board reports comes straight from orders[index].Time, which probably carries only the time of day, so the status shows the wrong date.

On restart I'll zero the running values: volume, current, high, low, bid, ask and VWAP. I'll also set IsReady to true so the sheets take values again. I'll leave the open price, share unit and previous close alone, because their cells take those values only once. I won't rebuild the sheets, since that would lose those one-time values. For the time, I'll combine start_time's date with the record's time of day. Tests should check three things. Seeking to 1 plays the last record with no unhandled exception. After restarting at 0, the volume cell reads the full replayed value again. The status text starts with the session's date.